Every refresh of the access token reports a reason, but the reasons blur together. The auto-login path reports LoggingIn and an explicit refresh through IAuthenticationService reports GetAccessToken. Each caller should state its own purpose, so that consumers can tell an automatic login, an explicit refresh and a routine renewal apart.

Today the auto-login path reads the stored refresh token from _tokenProvider and then calls Refresh(RefreshAccessTokenReason.LoggingIn). The explicit IAuthenticationService.Refresh() entry point passes GetAccessToken. Those names describe neither caller well. Auto-login is not an interactive log-in. An explicit refresh is a caller asking for new tokens, not reading one. Expiry-driven renewal is moving into its own helper, TryRefreshTokenIfNeeded, which passes RenewAccessToken. So these two call sites should pass AutoLogin and Explicit. That way each of the three paths carries a distinct reason.

The enum itself has to gain AutoLogin and Explicit. Anything that switches on the old LoggingIn or GetAccessToken values, such as logging or subclass overrides, probably needs a look to see whether those values are still used. Tests should pin down that auto-login passes AutoLogin, that IAuthenticationService.Refresh passes Explicit, and that the boolean each path returns still follows refreshResult.success.